When a magnetic bearing near north is switched to true and the variation carries it past 360, the bearing box goes blank instead of showing the wrapped value. For example, 355 M at Sydney should convert to a small true bearing. Users lose the bearing they typed.

In the true-bearing branch, the code adds the rounded MagVar(Lat1, Long1) to Val(txtBrg.Text). It writes that sum straight into txtBrg.Text and only then checks whether the box's value is above 360. txtBrg blanks any value above 360. So by the time the check runs, the text is already empty, Val reads 0, and the wrap never happens. The fault is the order: the wrap reads back from a control that has already rejected the number.

I'll hold the sum in a local Double and wrap it there, subtracting 360 only when it is strictly above 360, so 360 stays 360 as in the magnetic branch. Then I'll write the box once with Format(…, "000"). Writing once also avoids sending the box through an intermediate value it rejects. The test should set 355 in M at Sydney, switch cmbBrg to T, and expect 355 plus the rounded variation minus 360, formatted to three digits.